Passport-style entries that start with M or S and happen to be nine characters long get the two-letter type table test even when they were rebuilt from a longer gap or carry a separator. Only entries that really have the plain letter-digit shape should get that test. All other entries should be passed on, so the same number is not judged two different ways.

Right now, for any entry in str2 whose first character is "M" or "S", the code decides by length alone. If str2.Length is 9, it takes the first two characters as sPassportType and reports the entry only when that pair is not in the table. Anything else is passed on. But nine characters does not mean the entry came from the letter-digit shape. An entry rebuilt from a longer gap, or one holding a single separator, can also come out at nine characters. It then falls into the table branch by accident and is treated unlike its siblings.

The fix is to also ask whether str2 is one of the entries the letter-digit shape produced, by looking it up in strResult3 with Array.IndexOf. I keep the length test as well, because strResult3 probably holds only that shape's hits. I prefer this exact-membership check to adding another length or character test, because it ties the branch to where the entry came from, not to how long it is.

A test should cover two cases. A nine-character M or S entry that comes only from a gap or separator, with a prefix that is in the table, should be passed on. A true letter-digit entry should still get the table check.